The march-line code for map movement no longer compiles now that the shared texture loaders return a more general type than Texture. The line, return-line and shadow materials still need their textures assigned exactly as before, so that marches on the map render with the correct line and shadow images. Callers across the UI need the same fix so the whole project builds again.

In MapMoveLineCurve, three places assign the result of TextureMgrCS.instance().LoadLocalTexture(path, TextureType.ICON_ELSE) straight to a material's mainTexture. These are the shared return material for "line_return", m_lineMat for the per-type path chosen in the switch, and m_shadowMat for "line_shandow". mainTexture is a Texture, so the assignment only compiles while the loader's declared return type is Texture or a subclass. The loaders probably now hand back a broader type, which breaks these implicit assignments. The other UI code, such as AllianceBossItem, is getting explicit (Texture2D) or (Texture) casts on TextureMgr.LoadTexture for the same reason.

I could change the loader's signature back or add a typed overload. But the rest of the codebase is being fixed with casts at each call site, so I will do the same here and cast each result to Texture. A C-style cast lets a null result pass through unchanged, the same as now. A non-texture object would throw, where `as` would silently give null, and I would rather see that failure. A test should confirm that the project compiles and that the normal march line, the return line and the shadow still show their textures.